Several methods in the preview process class use local variable names that say nothing about what they hold: `num`, `zero`, `flag`, `propertyData`, `propertyData2`, `propertyData3`, `inPropertyData`, `empty` and `propertyDataWithID`. The affected methods are GetThumbnailID, CreateSnapshot, the snapshot-comparison method, the develop-quality getter, the fit-area calculation and SetOriginalImageArea. Someone maintaining this code has to trace every call to work out whether a local is an error code, a native handle, an image rectangle or a size. Please rename these locals after their meaning so the methods read clearly. Behaviour must not change in any way.

These methods all follow one pattern: call a function that returns a native status, store that status in a uint, and check it with IsError (GetThumbnailID compares it against 0u instead); several also carry that status back as the result. The status variable is called `num` in most places and `propertyDataWithID` in SetOriginalImageArea. I'll call it `err` everywhere. The initial values stay exactly as they are: 2u where it was 2u before, and the direct assignment from the call where there was no default. That way nothing moves except the names.

The other locals get names from what they hold. In GetThumbnailID, `zero` is the thumbnail-process info handle, and the finally block releases it even when the call fails, so it becomes `thumbnailHandle`. In the comparison method, `zero` is the snapshot built for the current view and gets released in the finally block, so it becomes `currentSnapshot`. Its `flag` is filled by DppMWProcessSnapshotCompare and becomes the return value, so `isSame` fits. In CreateSnapshot, `propertyData` is the develop size sent under property 197121u, so it becomes `developSize`. `propertyData2` is the image rect read from 196864u, so `imageRect`. `propertyData3` is the source rect sent under 197122u, so `srcRect`. In the quality getter, `inPropertyData` holds the native quality code that the switch maps from 0–3, so `qualityCode`. In the fit calculation, `propertyData` is again the 196864u image rect, so `imageRect`, and `empty` is the output of DppMWCalculateImageFitRect, so `fitRect`. The name `empty` is misleading here because the code tests `fitRect.size.IsEmpty()` right afterwards. SetOriginalImageArea's rect also becomes `imageRect`.

I'm choosing plain renames over a bigger cleanup. The code invites one: merging the repeated `result = err; return result;` branches, collapsing the nested if/else chains in CreateSnapshot, or naming the magic property IDs such as 196864u and 197120u as constants. Each of those changes the control-flow shape or adds new symbols, and that is harder to check by eye. A rename-only pass can be checked line by line and cannot change what goes to the native calls. Named property IDs would be worth doing later, but as a separate step.

The edge cases I care about are the ones a rename could break by accident. `out` and `ref` arguments have to keep pointing at the same variable: `out thumbnailHandle`, `out currentSnapshot`, `ref isSame`, `out fitRect`. Each finally block has to release the same handle it released before, and reset it to IntPtr.Zero afterwards. The comparison method also has to keep its null check on the handle. Each new name must not collide with a parameter or field. `srcRect` in CreateSnapshot is a local, but the fit-area method has an `out srcRect` parameter of its own. These are different methods, so they don't clash, but I will make sure the fit method itself gains no local with that name. Likewise, `imageRect` in CreateSnapshot must not shadow anything in that scope, and `this.imageFullSize` is left as it is.

Nothing outside these methods should need to change. All of these names are locals, and none of them are part of any signature. The explanatory comments already describe behaviour, not variable names, so they stay as they are.

For testing, the behaviour to hold fixed is the current one. GetThumbnailID returns the native error and zeroes the ID on failure, and releases the handle either way. CreateSnapshot writes a develop size equal to the full image size times PreviewImageRatio when the preview is not in fit mode, and writes 0x0 when the rect read fails. The quality mapping returns Normal on a read error. The fit calculation leaves source and destination empty for an empty image rect, and Navigator mode keeps the full area size. Any existing tests on these paths should pass without changes, and a clean build confirms that no reference was missed.